On a machine whose locale writes decimals with a comma, such as German, the texture data text reader misreads the decimal numbers in "rect" lines like "0.5" or "63.5". Frame rectangles then come out wrong or fail to parse. These data files should read the same in every locale.

In the texture text reader, a "rect" line's x, y, width and height go through float.Parse with no culture given, so the current thread culture decides the decimal separator. Under de-DE the "." is not the decimal separator, so "63.5" is misread or throws, and FrameEntry.FromRect gets wrong values. The data files are always written with a dot, so the right fix is to pass CultureInfo.InvariantCulture to each of the four parses. I could instead set the thread culture at startup, but that changes behaviour for every other part of the process and is easy to lose. An explicit culture at each parse site is local and plain to see. The "filedef" sizes use UInt16.Parse on whole numbers, so I leave them as they are.

The same flaw shows up elsewhere. The level reader's ReadFloat, SetRhythm and the VoicePauseTimeout parse all need the same treatment, and their comments need updating. A test should switch the thread to a comma culture such as de-DE, feed in a rect like "rect 0.5 0 63.5 32", and check that the frame width reads as 63.5. It should also check that the level's rails still read as -0.3, 0 and 0.3.